The dialog code in the resource conversion forms is harder to read than it should be. Each file picker copies its filter string into a throwaway local before assigning it. The message-box captions are held in variables named strItemValue and strErrorItemValue, even though they hold the application title read from "AppTitle" and not any resource item's value. Anyone reading the success and error paths might think an item value is being shown. The names should say what the value is, with no change to what the user sees: same filters, same captions, same icons.

In cmdSource_Click and cmdDestination_Click, the code reads "strFilterResource" from myFrmMain.rmMain into a local strFilter. It then assigns that local to ofdSelectFile.Filter and never uses it again. In the conversion handler, the success path loads "Infomation1" as the message and "AppTitle" into strItemValue, and passes strItemValue as the MessageBox caption. The catch block does the same with "ErrorInfo2" and strErrorItemValue. The else branch, taken when the source check fails, builds strErrorInfo from txtSource.Text plus "ErrorInfo3" and again uses strErrorItemValue for the "AppTitle" caption. The "ItemValue" naming probably came from copying code that dealt with resource items. It is misleading here, because every one of these variables is a window title.

I'll inline the filter lookup straight into the Filter assignment. The local adds nothing: it is read once and has no name that explains anything. For the captions I'll rename to strTitle and strErrorTitle rather than inline them. Keeping a local holds the multi-line MessageBox.Show calls at one short argument per line, which matches how strInfomation and strErrorInfo are handled. I could also hoist the "AppTitle" lookup into a single field or helper, since it repeats in each branch. That would change more than this cleanup needs, and it would move the lookup timing away from the place it is used. I'll leave it alone. I'll keep strInfomation as it is, misspelling included, so the rename stays narrowly about the captions.

The other form has the same pattern: cmdAddToList_Click, its own cmdDestination_Click, and a handler that declares strInfomation, strItemValue, strErrorInfo and strErrorItemValue up front. It gets the identical treatment, so the two forms stay consistent. In that file the renamed variables are declared at the top of the outer try and assigned later. Both the declaration and each assignment and use must be renamed, or it will not compile. A search for any leftover ItemValue in these handlers is worth doing afterward.

Behaviour must not move. The resource keys stay the same, and so do the MessageBoxButtons and MessageBoxIcon values and the dialog settings around the filter (ReadOnlyChecked, CheckFileExists, DefaultExt, Multiselect). No automated UI test exists to lean on. A manual check should open each picker and confirm the filter list. It should also run a conversion that succeeds, one that throws, and one with an invalid source, confirming each box shows the application title with the right icon.